The article list in the blog admin mishandles certain text. A search for something like "C++" or "50%" comes back altered after the page reloads: plus signs turn into spaces and percent sequences get mangled, so both the search box and the results are wrong. Titles containing characters such as "<" or "&" render incorrectly in the list. A translated delete prompt containing an apostrophe stops the confirm dialog from working. A failed delete is shown with success styling. Searches should round-trip exactly, titles should display as written, prompts should always work, and failures should look like failures.

Today btnSearch_Click URL-encodes the typed text and stores that encoded value in Search_Title. CurrentUrl then formats it into SearchText without escaping, and after the redirect BindSearch calls HttpUtility.UrlDecode on Search_Title before putting it into txtSearch and the Like filter. The comment in BindSearch claims this makes a clean round trip, but it probably does not. Search_Title on the next request is most likely read from the query string, and ASP.NET has already decoded it by then. Decoding it a second time turns a literal "+" into a space and treats a literal "%xx" as an escape. So "C++" comes back as "C" followed by two spaces, and text like "100%25" collapses. Which source Search_Title reads from is the one thing I still want to confirm.

The cleaner model is to keep Search_Title as plain text everywhere and encode it only where it enters a URL. CurrentUrl becomes the single place that applies HttpUtility.UrlEncode to SearchText. btnSearch_Click stores the trimmed text as typed, and BindSearch uses the value directly for both the text box and the SearchParam. I prefer this to keeping the encode-then-decode pair and patching around it, because the request pipeline already decodes once. Encoding at the boundary matches that, and nobody has to remember that the property holds an escaped value. Both comments need rewriting so they describe this arrangement. I also need to check other places that read Search_Title or build SearchText by hand, since they may have relied on it being pre-encoded.

In the item binding, the confirm handlers build a JavaScript string by dropping the localized text from Localization.GetString("DeleteItem"), or from ViewResourceText("DeleteRecycleItem", ...), between single quotes. An apostrophe in any translation ends the string early and breaks the onClick. I will wrap each of the four occurrences in HttpUtility.JavaScriptStringEncode. That leaves the surrounding quotes as they are and escapes quotes, backslashes and line breaks inside the text.

_HLArticleTitle.Text is set straight from _item.Title, and a HyperLink renders its Text as raw markup. A title containing "<" or "&" therefore shows wrongly. Titles appear to be stored in an escaped form, and Common.RestoreEscape probably turns that back into the plain title. So I will restore first and then HtmlEncode, which avoids double-encoding entities that are already escaped. I should check what RestoreEscape actually undoes, to be sure the two steps do not conflict.

The two delete branches call mTips.LoadMessage("DeleteArticleError", EnumTips.Success, ...) on the failure path. That is a plain mistake, and both calls should pass EnumTips.Error so the message is styled as an error.

For tests, I want to search for "C++", "a&b", "100%", and a phrase containing spaces. Each should survive the redirect unchanged in txtSearch and filter by exactly that text, and the generated URL should contain the value encoded exactly once. A title containing "<b>" and "&amp;" should display literally in the list. A resource string with an apostrophe should still produce a working confirm prompt. A forced delete failure should show the error tip rather than the success one.